The backup server's connection handler has accumulated small bits of clutter that make it harder to read and maintain. A couple of values are computed and never used: a current-date conversion during the handshake and a decoded string in the line reader. The device-ID check compares against a bare literal 1 that says nothing about what it means. An encoding is held in a throwaway local. Please tidy this so the code says what it means, with no change in behaviour for connected clients.

The handler handles several commands. In the branch that answers with the placeholder list version and the all-zero backup folder, it builds `checkNowDate` from `CommonUtil.convertDateTimeJstToUnixTotalSecondUtcHighLowValue(System.DateTime.Now)`. The reply string is then built only from `retBackupFolder`, `listVersion`, `backup_date_low` and `backup_date_heigh`, so that date is dead work. The same is true in the stream reader, where `tmpString` is decoded from `readData` and nothing uses it. The bytes that matter go through `readBytes` and `endOfLineBefor`. I remove both. Neither has side effects beyond the computation itself, so the wire output stays the same.

The device-name check in the SELECT handling reads `this.serverDeviceIDCheck.Equals((uint)1)`. The 1 means "device-ID checking is enabled", and that meaning exists only in whoever wrote it. I would rather compare against a named constant in the project's shared `SyncComicGlass.Const` namespace, which means a new using directive. The constant has to exist there as `SyncComicGlassConst.SERVER_DEVICEID_CHECK_ENABLE` with the same value and a type that compares cleanly with `serverDeviceIDCheck`. I still need to confirm both. If it were a signed int, `==` would promote rather than box-compare. `Equals` on a boxed mismatch returns false, so switching to `==` removes a subtle trap. The combined condition with `backupMode == 0` stays as it is.

The SELECT length guard encodes `dataString + "\r\n"` as UTF-8 and checks whether the result exceeds 207 bytes. I inline `Encoding.UTF8.GetBytes` instead of keeping a one-use `enc` local. The result is the same.

A test should pin down three things. The handshake reply string is unchanged. A SELECT whose UTF-8 form plus CRLF is exactly 207 bytes is accepted, and 208 bytes is rejected. The device-name lookup runs only when `backupMode` is 0 and checking is enabled.